The two difficulty-setting string tables on BaseGameData are called INFO_DIFFICULTSTR3 and INFO_DIFFICULTSTR4. The numbers say nothing, and the "3" and "4" even imply the wrong relationship between them. Every screen that shows or saves a tenant's difficulty setting refers to them. I want these tables to have names that say what they hold, so the setup and info screens are easier to read and to maintain.

BaseGameData holds two tables. INFO_DIFFICULTSTR4 is a flat array of setting captions indexed by info type: difficulty, prize difficulty, medal payout, operating speed. INFO_DIFFICULTSTR3 is a jagged array with the five level names for each info type. The doc comments already describe them as "caption" and "level names", so I am renaming them to INFO_DIFFICULT_CAPTION and INFO_DIFFICULT_LEVEL. I am leaving them as static arrays rather than wrapping them in an accessor. An accessor would change every call site's shape for no behavioural gain.

Every reference has to move in the same step or the build breaks. In this file there are three, in two places: the EVENTID_TENANTINFO_CHANGESAVE call, which reads row 0 at workI_[WORKI_SETTING_VALUE], and the two in the string assembled for EVENTID_TENANTINFO_CHANGE2. The drawing code in the other form files also needs updating, and so does a comment that names the level table. The indexing stays the same everywhere, including the assumption that the setting value lies between 0 and 4. I will grep the project for any other reference, including strings or reflection. No behaviour changes, so a compile plus a quick check that the setup screen still shows the same caption and level text is enough.